The Neptune test that checks the let-out moons are saved away from the centre fetches the save once for the X positions and again for the Y positions. Both arrays should come from a single save snapshot, so each point pairs matching coordinates.

Right now the test calls run.ReadSave () twice in one declaration: once for neptuneMoonsPosX and once for neptuneMoonsPosY. Each call probably reads and parses the save again. That costs extra work, and if the save differs between calls, x and y come from two different objects. The assertion pairs them with x.Zip (y) and requires each point's squared distance from the origin to exceed 0.01f. Zip quietly stops at the shorter array, so mismatched snapshots could hide a moon or pair coordinates that do not belong together.

The fix is to read the save once into a local object and pull both fields from it through Field. That is simpler than adding a length-equality check, and it keeps the assertion as it is. Nothing else in the test depends on the two reads. The test should still pin down that every saved moon lies outside that small radius and that the later planet-four steps run as before.